Battle code refers to the friendly side of eTeamType under several different names: Player, Me, MySide, MyTeam and Ally. This is confusing. Team checks should use a single consistent name for the friendly side everywhere. That way, targeting, healing and HP-bar colouring all agree on which units are friendly.

In CharWarlockPoison, three places pick a target list from the unit's team: CheckSlow, the intoxication attack that sets eCCType.Intoxication, and the method that counts attackedTargetCount. Each one compares _teamType against eTeamType.Player and, when it matches, takes MNBattle.instance._enemyList. Other characters compare the friendly side against Me, MySide, MyTeam or Ally. The enum probably ends up with one friendly member, My, which matches the existing _myList naming. Any spelling other than that one then has to change, or it will not compile.

I'm only renaming the friendly-side comparison in these three places. The Enemy branches and the list each branch picks stay as they are. When a unit's team is neither side, the list still stays null, just as the MNUnitBehaviour comment describes. Every other file that references the old names needs a sweep as well. A test should check that a friendly-team warlock slows and poisons units from _enemyList, and that an enemy-team warlock hits units from _myList.